The barcode terminal library stops compiling because the bare `Varie.GetAccessiCorrente()` call no longer resolves cleanly to the intended helper. Workstation lookup for the current user needs to build again and behave exactly as before.

Two methods in LibreriaTerminaliBarcode load the "TBC" terminal table and the "ABC" workstation table. They then call `Varie.GetAccessiCorrente()` to get the current user. They pick the workstation whose `NomeTerminale`, uppercased, equals the user's `Id`, uppercased. The problem is only name resolution. Another file is dropping `using` directives (`GestioneAnagrafica.Controlli.UserControls`, `GestioneAnagrafica.Windows`, `Libreria.Enums`), so the unqualified `Varie` probably no longer binds to the `GestioneAnagrafica` helper. It may also now clash with another `Varie`; I still need to check which.

I could add a `using GestioneAnagrafica;` at the top. That risks pulling the whole namespace back in and reintroducing an ambiguity with any other `Varie`. Instead I write `GestioneAnagrafica.Varie` at both call sites, which is explicit and touches nothing else. The matching logic and its case-insensitive comparison stay unchanged. I still need to search the project for other unqualified `Varie` uses that break the same way. A test should confirm the project builds and that a workstation whose terminal name differs from the user Id only in case is still found.